The test that checks `UnpackJava` refuses a zip entry escaping its target folder leaves its temporary folder behind whenever an assertion fails or the call throws unexpectedly, because the cleanup only runs at the very end. Test runs should not litter the temp directory. The folder should be removed however the test ends.

Right now `UnpackJavaRefusesAnEntryOutsideItsFolder` builds a folder under `Path.GetTempPath()` with a "raltador-" prefix and a GUID. It writes `java.zip` there with a "../outside.txt" entry and invokes `UnpackJava` through reflection. It then calls `Directory.Delete(folder, true)` as its last statement. If `Assert.Throws`, `Assert.IsType` or `Assert.False` fails, that delete never runs, so the folder stays on disk.

I want the cleanup tied to scope, not to reaching the last line. The tests probably already have a `Sandbox` helper that creates a temp root and deletes it on dispose; I need to confirm its `Root` property and its dispose behaviour before I rely on it. A try/finally would also work, but reusing the shared disposable keeps this test in line with the others. With `using var box`, every path becomes `box.Root` and the explicit delete goes away. The assertions stay the same: an `InvalidDataException` inside the `TargetInvocationException`, and no `outside.txt` next to the unpack folder.